Several things in a play session are off, and the end-to-end job tests do not catch them. After a normal zone is passed with auto progress on, the ad follows the boss-levels setting instead of the new-zone one, and boss zones have the reverse problem. The pop-up brings back a hidden second button, so a one-button refusal shows two. The free gems button in the in-app window does nothing. Pressing Previous with auto progress on moves the player straight forward again. A skill reward over 100 percent is not saved with the hero. I want these fixed, and the job tests should cover each through real input.

Today ModelZone checks the wrong remote-settings key in each branch when a zone is passed under auto progress. The boss branch reads "showAdsAfterNewZone" and the ordinary branch reads "showAdsAfterBossLevels", and a comment in the code admits this. The current job test passes both keys together and so cannot see the swap. Zone 1 is an ordinary zone. I will split that test so only "showAdsAfterNewZone" gives the 5 reward gems after zone 1, and only "showAdsAfterBossLevels" gives 0. In the same place I will have the zone save its progress when a monster is passed, so a zone rebuilt at the next start is still passed. The rule tests cover that part.

The pop-up has its left and right buttons as direct children, and ShowPopUp probably switches their parent's children on. That would bring back a button that was meant to stay hidden. I do not want to change ShowPopUp for this. I will put both buttons in a row object of their own inside the pop-up, so showing the pop-up leaves a hidden button alone. The clickable path becomes Canvas/PopUps/newPopUpushka/Buttons/LeftButton, and every job test that clicks or reads a pop-up button has to use it, including the shared Yes constant and the "Free gems" label check. In the skills test the refusal screen should show a LeftButton labelled "OK" and no RightButton at all. The refusal pop-up also has to be dismissed with Yes before buying on, and the final screen should hold no pop-up.

The skill reward above 100 percent works on whole hundreds now. The rule test's old comment says 740 gains 7 * 100. The reward should take the percent of the whole power, and the hero's weapon should be saved with the new value. To check the save from the outside, the skills test should run with its own data folder, so I can read hero_dpc_first and expect power "60" next to the "Tap damage: 60" shown on screen.

The in-app window's free gems button has no listener, so nothing happens when it is pressed. Wiring it to the same rewarded-ad path as the rest of the shop is the smallest fix. The in-app test then clicks it, confirms with Yes, and expects GemsAmount to read "5".

For auto progress, Previous should switch auto progress off before it steps back. Otherwise the zone just passed is left again at once. The auto-progress test should click Previous after reaching Forest Level 2, wait a second, and still see "Forest Level 1". The wait matters here, because an immediate screen would not show whether the game walks forward again.

A few smaller checks round this out. The main camera needs a field of view of 84.4 in the scene setup, and the first-session test can pin it by the end of the camera's shown line, "fov 84.4]". The debug menu test should also run "Log all model stuff" and expect one key per line for a zone, a hero title, a hero skill name, a magic title, an achievement title and a shop item title. That way the listing covers every model family. The dps effects of Power Surge and Double Hero Damage are rule-level and stay in the rule tests.